When the encoder can't convert a downloaded file, for example because it isn't a video, the program gives the user nothing to go on. It should tell them that conversion failed, leave no output file behind, and let them close the window so the program exits.

After downloading, the worker thread waits for ffmpeg with proc.WaitForExit() and then calls CopyDestinationFile no matter how the encoder ended. A failed encode produces no output, so there is nothing sensible to copy. I'll check proc.ExitCode and treat a nonzero value as failure. In that case I delete the temporary .flv and the ffmpeg output file. Then, through Invoke, I set the label and window title to "Conversion failed", turn the cancel button into an enabled "Close", and stop the worker before it reaches the copy.

Closing the form should also set ExitAllThreads, the same as Cancel does, so no download thread outlives the window. The temporary-name handling also needs fixing. GetTempFileName creates an empty .tmp file, and only the renamed .flv is used and later deleted, so the .tmp is left behind. It should be deleted straight away. The test writes a text file as text.flv and waits for the "Conversion failed" window. It then asserts that the destination doesn't exist, clicks Close, and checks that the process exits within 30000 ms.